Several test classes (AssetTests, LedgerTests, CommerceTests, PeopleTests) each carry their own private copy of the same helper. It builds a record through its screen, saves it and reads it back. The copies have started to drift. We want a single shared helper that every test suite uses, so fixes and behaviour stay consistent.

Right now AssetTests, LedgerTests and CommerceTests each define an identical private RoundTrip(Of T)(key, values). It creates the BO with BOFactory.NewBO, applies each "Property=value" through CallByName, calls Save, and fetches it back with GetBO by the original key. PeopleTests has a variant that takes a savedKey function, because some records are saved under a key different from the one they were created with. It fetches by savedKey applied to the result of Save.

I'll put one public RoundTrip in the TestUI module and delete the four private copies. The full version takes a savedKey that may be Nothing, in which case it falls back to key. A second overload without savedKey passes Nothing, so existing call sites in the three classes keep their shape, and PeopleTests' calls fit the full form. I'll qualify BOFactory fully in the module, since it may not import that namespace. Then I'll check that no remaining test class still defines its own RoundTrip and that the affected suites still build and pass.